Several layout and drawing routines in the schedule control use local names that hide what the values mean. `rowsOffset` holds the all-day area height in one method, a weekday index in another, and a cell height in a third. `formatBrushes` holds a merged style, and `dtc`, `c`, `sf` and `dt` say little. `DrawHeader` also has a WeekView branch that does the same thing as its else branch. This makes the week-alignment and month-grid code hard to review and easy to break. The names should say what each value is, and the duplicated branch should go. Nothing the control draws or computes may change.

Right now the same local name means different things in different methods. In `GetAllDayAreaHeight`, `rowsOffset` starts at twice the row height plus two. It grows by a row when grouped column headers show, then rises to the bottom of each all-day item that reaches below it, and the method returns it. So it is really a height. In `GetStartDate`, the same name holds the index of the first day of the week, and `rowsToSubtract` is the number of days to step back. In the month layout, `rowsOffset` is the height of a cell and `columnsOffset` is the current top coordinate. Anyone reading the wrap-through-7 arithmetic or the Saturday/Sunday split has to rebuild these meanings every time.

I want names that match the role in each method. In `GetAllDayAreaHeight` that means `height` and `item`. In `GetStartDate` and `GetEndDate` it means `date`, `firstDay` and `daysBack`. `DrawHeader` and `GetCalendarFont` get `style`, `backBrush`, `foreBrush`, `font` and `format`. The layout loop gets `cellHeight` and `top`, `firstTop` for the column's starting top, `widthRemainder`, `halfHeight` and `halfRemainder`, `bounds`, `cell`, `step` and `left`. `CreateCollection` gets `date` and `ranges`. Where the comments say "dt", I will change them to "the date" so they still read correctly.

In `DrawHeader`, the `if (this.View == ScheduleView.WeekView)` branch and its else branch both call `GetBackBrush(bounds)`, so I will replace them with one call. The order stays the same: fill the background if there is a brush, get the foreground brush and font, draw the text if there is a foreground brush, then dispose the merged style's brushes. I am not going further than that. A larger restructuring, such as sharing the repeated create-or-reuse block for Saturday, Sunday and weekday cells, would be tempting, but it mixes a behavioral risk into what should be a pure rename. The three branches differ only in the height they use and in `step`, so I will leave them as they are.

Behavior has to match exactly. In `GetStartDate` the comparisons stay the same. If `startDay > firstDay`, it steps back by the difference. If they are equal, it steps back zero. Otherwise it steps back `7 - (firstDay - startDay)`. The Sunday-to-Monday substitution still sets `m_workFirstDayOfWeek`. In the layout loop, the remainder increments and the `bounds.Bottom + step > GetClientBottom()` check stay as they are, and so does the rule that Saturday never moves to the next column. The check that hides the footer outside `minDate`..`maxDate` also stays unchanged.

Renaming parameters is invisible to positional callers. `GetCalendarFont` is internal, though, so I still need to search for any named-argument call such as `formatBrushes:` elsewhere in the assembly. The private methods only need a quick search to confirm nothing else needs editing.

Tests should pin the current results before the rename. One case: a 600x400 client with a 20-pixel header row in grouped mode gives 126-pixel cells, 63-pixel Saturday and Sunday halves, a 300-pixel first column and a 301-pixel second column, with the last cell of each column padded by the height remainder. `GetStartDate` should be checked for each weekday against several first-day settings, including the Sunday-start compressed-weekend case, and for MinDate clamping in day view. `GetAllDayAreaHeight` should be checked with and without grouped headers and with a maximum appointment count. Month-view headers should draw the same for even and odd months.